Several methods in the Macronix MX25R6435F flash driver lack comments explaining the numbers and call shapes they depend on. EraseSectors loops in steps of SectorSize without saying how many sectors the part holds. GetCapacity returns TotalCapacity without relating it to HalfCapacity. SendCommand passes optional arguments straight to the transport without saying why they come in that order. A reader has to go and look these up elsewhere. I'd like short comments at each spot that state these facts, with the existing status-register comment kept consistent in style. Code behaviour must not change.

Right now EraseSectors sends one SE write per sector, at aAlignedSector plus i times SectorSize, and stops at the first failure. Nothing near it tells the reader how many sectors the device has. By my reading of the constants, TotalCapacity is 8388608 and SectorSize is 1048576, which gives 8 sectors. A one-line note with that division lets someone sanity-check aSectorCount without scrolling to the constant block. GetCapacity only assigns TotalCapacity. The class also has HalfCapacity, 4194304, for the bottom half of the memory, and saying that the total is exactly twice that value makes the relationship explicit where the capacity is reported.

SendCommand forwards the opcode, address, data and byte count to transport.WriteEepromPage. All of its trailing parameters are optional, and that is easy to misread. I want to note that they follow WriteEepromPage's own parameters: the opcode alone, then an address, data and a byte count added in that order. I still need to check that signature on the transport before I commit to that wording. I am choosing comments over named arguments or overloads because the aim is explanation without touching the call paths. The methods are marked NoInlining, and I would rather not change their shape.

The ReadStatusRegister comment already says the right things. Busy is tested with status & 0x01, so 0x03 gives 1 and 0x02 gives 0. It also warns that STATUS_WIP_BIT and WRSR share 0x01, so Enum.GetName for 1 may return either name. I am only rewrapping it so its line breaks match the new comments. The wording stays the same. The same kind of comment clarification is happening in other files: a panel's load path and a resolver's header comment. There too, only wording and order move.

Since only comments change, there is no runtime edge case to handle and no new behaviour to test. The check that matters is that the numbers quoted in the comments match the real constants, 8388608, 1048576 and 4194304, and that the project still builds.